The game achievements page should show a "no achievements" message only when the game really has no achievements. Today the message does not follow that state, so users can see it next to a populated list or miss it for an empty game.

The achievements page is a code-behind view in GamesHub.View, and it already hooks the view model through a base ViewModel_PropertyChanged handler that I can override. The NoAchievementsText element does not currently track the view model's ContentIsEmpty flag, so its visibility does not follow whether the achievements collection is empty. I want it driven by that flag, since the view model already knows when the content is empty and raises a notification for it.

I'll override ViewModel_PropertyChanged and call the base first so existing handling keeps working. Then I cast the sender to GameAchievementsPageViewModel and guard against a null argument or a sender of another type. I compare PropertyName ordinally against "ContentIsEmpty" and set Visible or Collapsed to match. I'm doing this in code-behind rather than with a binding converter because it fits how the page already reacts to the view model. One edge case is the initial state. If ContentIsEmpty is already set before the page subscribes, this handler never fires. So the markup default for NoAchievementsText probably needs to be Collapsed, and the load path should be checked. A test should raise ContentIsEmpty both true and false and assert the visibility, and also check that changes to other properties leave the visibility alone.